Under mono, a device dialog that a tool extends with extra input checks closes too early when OK is pressed. The base form's save handler sets DialogResult to OK as soon as the shared checks pass. Mono closes a modal dialog the moment that happens, so a derived check that then resets the result to None, such as LogDownload's telnet port check, comes too late. The dialog should stay open until every check, base and derived, has passed. It should close with OK only then, and still close normally for Cancel.

Today the OK button's Click is wired straight to btnSave_Click, which ends by setting this.DialogResult to OK. Derived forms override btnSave_Click. The pattern the code suggests is to call the base first, check that the result is OK, set it to None, run their own checks, and set OK again. On Windows the dialog only closes after the handler returns, so the final value is what counts. Under mono the intermediate OK already closes the dialog. LogDownload worked around this by calling the base last, but that puts the shared checks after its own, and every other tool would have to know the trick.

I would rather fix it once in the base form. I will add a flag for "OK handler running" and a held result. I will also add a `new` DialogResult property that, while the flag is set, reads and writes the held value instead of the Form's. The Click event goes to a small wrapper. The wrapper sets the flag and resets the held value to None, calls the virtual btnSave_Click inside try/finally, and clears the flag. After that, if the held value is OK, it sets base.DialogResult to OK once. The derived code keeps reading this.DialogResult after calling the base, and it sees the held value, so the usual OK-then-None-then-OK sequence works unchanged. LogDownload can then go back to calling the base first.

There are caveats. Hiding with `new` only works when callers go through this type or a derived type. Code that holds the form as a plain Form bypasses it, but the handlers all use this.DialogResult, so that is fine. Only OK is applied at the end. A held None or Cancel leaves the dialog open, which matches what a failed check means. If btnSave_Click throws, the finally still clears the flag. The Cancel path is untouched, because btnCancel_Click still sets the result directly.

A test should subclass the dialog with an extra check that fails at first. It should press OK inside ShowDialog via a timer and confirm the dialog is still visible. Then it should make the check pass, press OK again, and expect ShowDialog to return OK.